The SOAP deserialization loops that read a response item compare the XML reader's node type against the framework's XML node-type enum instead of the reader's own node-type constants. The item readers should check for start elements consistently in the reader's terms, so each loop reliably stops at the item's closing tag.

This reader's loop runs while the current node's name differs from sTagName, or while the node is an element, and while GXSoapError stays positive. Only CveNue and ErrorMensaje are accepted as children. The node-type check uses XmlNodeType.Element, but oReader is the GeneXus reader. Its NodeType is probably expressed in that reader's own constants, not in System.Xml values. Mixing the two means the check only works if both numbering schemes happen to agree, and it ties this code to System.Xml. I am switching the comparison to GXXMLReader.ElementType and leaving the rest of the condition as it is.

The same comparison appears in many generated item readers. One uses GxXmlNodeType.Element, and two compare against XmlNodeType.EndElement. Those each need the matching reader constant, such as GXXMLReader.EndTagType, so that every reader uses one vocabulary. A test should feed a response item containing CveNue and ErrorMensaje and check that both values are stored and that the loop ends at the item's closing tag. It should also cover a child element with the same name as the wrapper, which should keep the loop going because its node type is an element.